When a delivery target is picked in game mode 1, or after a pizza is picked up in the other mode, the last entry in `pedidos` is never chosen. With 60 slots, one delivery spot can never come up. Every target, the last one included, should be possible.

Today the code picks `aleatorio` with `Random.Range(1, pedidos.Length)`. With int bounds, Unity's `Random.Range` leaves out the maximum, so `aleatorio` runs from 1 to Length-1. After subtracting one, `Global.pos_pedido_act` runs from 0 to Length-2. The comment above the first call already states this. The same pick appears twice: once in the mode-1 branch, and again in the else branch that hides `pizza_recoger` and shows a new order. Both have to change.

The smallest fix is to raise the exclusive upper bound to `pedidos.Length + 1`. Then `aleatorio` spans 1..Length and the index spans 0..Length-1. This keeps the existing minus-one step, and the comment needs rewording to match. Calling `Random.Range(0, pedidos.Length)` directly would be cleaner, but it would change more than the fix needs. If `pedidos` were empty, the index would still be out of range, as it probably is today. A test should check that `Global.pos_pedido_act` can reach `pedidos.Length - 1` and never goes past it. It should also check that exactly one order is active after each pick.